The impact retest check expects the wrong average. With six specimens (the last three are 31, 30 and 32), the mean works out to about 27.7. That should display as 28, not the 27 the test asserts. The expectation needs to reflect the correct figure so the test guards real behaviour.

The test enters three more absorbed-energy values (31, 30, 32) on top of the earlier three and then asserts that txb冲击_平均值 reads "27" and the verdict reads 合格. Its comment claims the mean is 27.3. When I add the six values, I get roughly 27.7, and rounding to a whole joule gives 28. The expectation and its comment are probably an arithmetic slip in the test rather than a fault in the averaging. I still need to confirm that the panel rounds to nearest rather than truncating, so that 28 is what it really produces.

I only fix the expected text and the comment. The 合格 verdict stays the same, because the retest rule about two low values, one under 70 %, is unaffected by the corrected mean. The earlier asserts on the first three values and the tab title stay as they are. The test should pin the rounded integer shown, not the raw mean.